Deleting a row from the dashboard list should pause the periodic refresh and then resume it once. Today the old refresh loop can still be running when the refresh restarts, so two loops may end up updating the list and its label together. Also, when the refresh is stopped mid-wait, the old loop fails instead of finishing its normal shutdown. After a delete, exactly one refresh loop should be running.

Right now StartRefresh builds runRef with new Task around an async lambda that awaits RunRefresh. That task completes as soon as the lambda reaches its first await, not when RunRefresh finishes. So the ContinueWith that sets runRef to null fires almost at once, and runRef no longer tracks the real loop. When DeleteRowCommand_Executed calls StartRefresh in its finally block, the previous RunRefresh may still be inside its loop. Stopping has a second problem: cancelling the token makes Task.Delay(1000, token) throw TaskCanceledException, so RunRefresh leaves with an exception and skips the code after its while loop.

I'll create runRef with Task.Run(() => RunRefresh(cts.Token), cts.Token). It unwraps the inner task, so runRef stays non-null until RunRefresh actually returns. Inside RunRefresh I'll catch TaskCanceledException around the delay and let the loop condition end the loop, so the code after it still runs. In the delete handler's finally, I'll wait until runRef becomes null before calling StartRefresh. A blocking wait would probably deadlock, because the loop updates the UI through a dispatcher call and can only finish once the handler frees the UI thread. So the handler becomes async void and polls with await Task.Delay(100), capped at 1000 tries so it cannot hang forever. A test should check that after a delete only one loop is running, and that a stopped loop runs its code after the while loop.